When saving a new service default fails because the InsertServiceDefault2 call throws, the database connection it opened is left open. Repeated failures can leak connections from the pool. The connection and command should always be released, whether or not the insert succeeds.

The method creates a SqlConnection and a SqlCommand and opens the connection. It then adds the parameters, including @ServiceAgreementUnitPrice from nuDefPrice, and runs ExecuteNonQuery. It closes the connection only on the success path. If the open or the insert throws, Cn.Close is never reached and neither object is disposed, which the existing comment admits. I will wrap everything from Cn.Open through Cn.Close in a try, and dispose Cmd and Cn in a finally.

Using blocks would do the same job, but a try/finally keeps the existing body and the explicit Close in place. Cn.Dispose after Close is harmless. I am only fixing the release of resources. On failure, LoadExistingDefaults still does not run and the exception still propagates, so I will update the comment to say that. A test should force ExecuteNonQuery to fail and then check that the connection is disposed.